The configuration dialog has tabs for print, export and online timetable publishing, but nowhere to change the colours the schedule grid uses to mark things. The background of the focused cell, the background of cells related to the focus, and the colour that flags a clash are all fixed. Users want to pick these colours themselves, for readability and taste. This matters most for the clash colour, which has to stand out clearly. The dialog should offer a colour page where each of the three colours appears as a swatch that opens a colour picker when double-clicked.

The configuration form's designer code sets up a tab control, ConfigTc. Among its pages are PrintTp, ExportTp and PublishTp, the last titled "网上课表发布". Further down there is a panel2 holding a font-size NumericUpDown, FontSizeCfgNud. None of this touches colour. So users have no way to change the focused background, the related-focus background or the clash colour from the dialog. The need is simply a place in the UI to edit those three values.

I'll add one more TabPage, ColorTp, captioned "配色", and add it to ConfigTc after PublishTp so it comes last. Its Location and Size are (4, 21) and (589, 417), and I'll give it TabIndex 4. On it go three label-and-swatch rows: "焦点背景色：", "相关焦点背景色：" and "冲突背景色：". Each label is at x 30 and each swatch at x 150, with the rows 32 pixels apart. A fourth label, "双击色块，在调色板中选取颜色", tells the user what to do. Labels and panels alternate in TabIndex from 0 to 6, so keyboard order follows the layout. ColorTp joins the SuspendLayout/ResumeLayout/PerformLayout bracket like the other pages, and all eight controls get field declarations at the bottom.

For each swatch I'm using a plain Panel with a FixedSingle border, sized 80 by 20. A button with a colour name in its text is the other option. A panel whose BackColor is the colour itself shows the value directly and needs nothing extra. All three panels hook DoubleClick to the same handler, ColorPnl_DoubleClick. One handler keeps it small: it can open a ColorDialog preset to the panel's BackColor and write the chosen colour back to that panel. Which setting it belongs to gets decided when the panels are read back, not inside the handler. I'd rather not give each panel its own copy of the handler.

ColorPnl_DoubleClick doesn't exist yet and the designer code won't compile without it. So the form's code-behind needs that method. It also needs code that fills FocusedBackColorPnl, LikeFocusedBackColorPnl and ClashColorPnl from the current settings when the form loads, and saves them back in the same place the other tabs commit theirs. I still need to look at where the config object keeps these colours. It probably also needs new properties for them, with defaults that match today's hard-coded values. The grid drawing code then has to read from those settings instead of constants, or picking a colour does nothing. Those parts sit in other files and need checking there.

Edge cases: if the user cancels the colour dialog, the panel must keep its old colour. A stored colour that is missing or unreadable should fall back to the default, not to Color.Empty, which would paint the swatch in the parent's colour and look blank. The labels are AutoSize, so the fixed label Size values barely matter. The longest caption, "相关焦点背景色：", still needs to end before x 150, and I should check that once the dialog is visible.

To test: open the configuration dialog and confirm the "配色" tab appears last, with the three swatches showing the current colours. Double-click each one, choose a colour, save, and reopen the dialog to see that it persisted. Confirm that cancelling the picker changes nothing. Then confirm the grid actually uses the new focused, related-focus and clash colours. In particular, the clash highlight must follow the setting.